The encoder wrapper's public members call core codec methods whose names describe something else. DecodeToString calls a method named for encoding, EncodeToString calls one named for decoding, and DecodedData/EncodedData go through accessors named after "source bytes" and "file path". FileCnt, IntelliCode, MaxFileSize and ProgressStep read through names like ErrorCount, Busy, Reserved and ChunkSize. The behaviour is right today, but anyone reading or extending the code is misled, and a wrong call is easy to make. The core names should match the public API they serve, with no change in behaviour.

The wrapper forwards each property and method to the core codec object. The forwarding itself is correct, but the names on the core side do not say what happens. DecodeToString calls obj.EncodeToBuffer, and that method runs StateDecodeBuffer. EncodeToString calls obj.DecodeToBuffer, which runs StateEncodeBuffer. The doc comments on those core methods ("Operation 3 decodes encodedData into decodedData", "Operation 4 encodes decodedData into encodedData") agree with what runs, not with the method names. The data accessors are similar. GetSourceBytes and SetSourceBytes are really the decodedData field, and GetFilePathBytes and SetFilePathBytes are the encodedData field, which has nothing to do with file paths. The Slice variants copy a sub-range and then call those same setters.

The other mappings are just as opaque. FileCnt reads GetErrorCount, which returns 0. IntelliCode reads and writes through GetBusy and SetBusy, which touch a field called busy. MaxFileSize goes through GetReserved and SetReserved. ProgressStep goes through GetChunkSize and SetChunkSize, where values below 1 become 1. None of this is wrong by itself, but a maintainer sees "EncodeToBuffer" inside DecodeToString and reasonably suspects a bug. Someone adding a feature could pick the wrong accessor by its name.

I am going to rename the core methods to mirror the public surface. That gives GetDecodedData/SetDecodedData, GetEncodedData/SetEncodedData, SetDecodedDataRange/SetEncodedDataRange, DecodeToString/EncodeToString, GetProgressStep/SetProgressStep, GetIntelliCode/SetIntelliCode, GetMaxFileSize/SetMaxFileSize and GetFileCount. I considered two alternatives. Adding comments in the wrapper leaves the misleading names in every other caller. Adding well-named aliases beside the old ones doubles the surface and keeps the traps alive. A straight rename with bodies left untouched keeps this a pure naming change: the same fields are read and written, and the same states are run. I am deliberately not touching the method bodies here. Whatever GetFileCount or SetMaxFileSize actually do deserves its own look later, not a change mixed into a rename.

The core codec is used well beyond this wrapper, so every caller has to move with it. The MIME header code encodes words through SetSourceBytes and GetFilePathBytes, and decodes words the other way round. The multipart boundary generator base64-encodes random seed bytes. The SMTP AUTH LOGIN path encodes the username and password, and the proxy authorization path encodes "user:password". All of the encode paths should now read as "set decoded data, run encode, read encoded data", which is much easier to check by eye. The Telnet wrapper has the same kind of mismatch (WriteBlock for DoSubOption, WriteTypeStart for DoOption and so on), and I am aligning it in the same pass. Once that is done, a project-wide build will catch any caller still using an old name. I still need to search for reflection or string-based lookups, which the compiler cannot catch.

Edge cases are inherited rather than new. The setters still turn null into an empty array. The Range setters still allocate a fresh array of length bytes and copy from offset, so bounds errors surface the same way as before. SetProgressStep still clamps values below 1 to 1. Because the decode and encode methods just swap names, I have to be careful that DecodeToString ends up calling the method that runs StateDecodeBuffer, and not simply the method with the similar-sounding old name.

Tests should pin down behaviour, not names. Setting DecodedDataB, calling EncodeToString, then feeding EncodedDataB back and calling DecodeToString should return the original bytes exactly, including non-text bytes. Setting null on either buffer should read back as empty. SetDecodedData and SetEncodedData with an offset and length should store exactly that slice. ProgressStep set to 0 or a negative number should read back as 1. The SMTP LOGIN and proxy authorization outputs should stay identical for fixed inputs.